When an AE group is edited and saved, its portal status is checked and set with an older status enum that differs from the one other forms use. It should follow the shared portal row status rule: a group already sent to the portal is flagged for a resend with the update. Any other status stays as it is.

Today, before saving an edited AE group through TorteTecUpdateEntity, the code checks whether mobjAEGroup.enmPortalStatus is enumPortalStatus.PS_YES and, if so, sets it to PS_CHG. All other statuses pass through untouched. The same portal rule is being moved onto GalneRen.Portal.Enums.PortalRowStatus in other forms, such as the company, payment source and company update screens. Those forms now map Sent to SendAndUpdate. This form still uses its own enum, so its values may not line up with the shared ones the portal side reads.

I keep the rule's shape as it is. Only the Sent state moves to SendAndUpdate, and every other status is saved unchanged. I don't widen the condition or add any new mappings. I update the comment so it names the new states. I still need to check that enmPortalStatus on the AE group entity accepts the shared enum type, and whether enumPortalStatus has any other users left. A test should show that a Sent group is saved as SendAndUpdate and that any other status is saved as it was.